A fresh InputRemapData holds no buttons until something assigns or loads them. Saving it in that state throws, leaving a logged error and possibly an empty file. A new or unloaded remap asset should behave as an empty list and save cleanly.

Right now `_buttons` on InputRemapData starts as null. GetButtons hands that null straight back, and the save path calls `_buttons.Length` and iterates over it. On an asset nothing has populated, the save throws. The catch turns that into a logged error and can leave the file created but empty, and callers of GetButtons have to null-check. The cause is only the default value. I could scatter null guards through the save loop and the callers, but initializing the field to an empty array removes the case at its source. The save then writes a zero count and no entries. I also need to update the doc comment and the save-path comment, which still describe the null behaviour.

GetButtons still returns the stored array, not a copy. Once Unity serializes the asset, the field will probably come back as an empty array anyway. A related slip also needs fixing: RemapName carries `[SerializeField]` where `[Serializable]` belongs. A test should pin down that a fresh InputRemap with a missing remap file still answers defaults, for example that GetButton("Kick") returns true after LoadCurrent.